The rich text control's right-click print option does not follow its setting. Once turned on it stays after being turned off, and turning it back on may not restore it. Printing also leaves the control's cached formatting data allocated. The menu should appear only while the option is enabled, and printing should clean up after itself.

The print routine calls SendMessage with EM_FORMATRANGE to render into the printer HDC, then frees the marshalled FORMATRANGE and releases the HDC. It never sends EM_FORMATRANGE with a null lParam, which is the documented way to tell the control to free its cached format data. I add that call right after the render, before FreeCoTaskMem and ReleaseHdc.

In the setting's handler, `this.ContextMenu = _contextMenu` sits inside the block that builds `_contextMenu`. That block only runs when the menu is being set up, so enabling again after a disable leaves the control without the menu. Disabling never clears it at all. I move the assignment out so it runs on every enable. On disable I set ContextMenu to null, but only when the current menu is ours. That way a menu someone else assigned is left alone. A test should toggle the option off, on, off and check ContextMenu each time, including the case where a foreign menu is set.